FIDO authentication failures written through WriteFidoAuthFailure are logged with event IDs that callers pick by hand. The IDs should follow the product's defined FIDO failure IDs (wrong PIN, canceled, timeout, not registered, service unavailable, other), so that administrators and monitoring tools can filter on them reliably.

The logging class exposes LogName = "Application" and a fallback sink for entries the event log rejects. WriteFidoAuthFailure takes an eventId, but nothing in this class ties that value to the FIDO failure IDs already defined in NorteRelEventIds. Each call site has to reach into NorteRelEventIds and choose an ID on its own. I want a small nested class, Fido2EventCode, that names each FIDO2 outcome the way the authentication code reports it: ErrorPin, ErrorCanceled, ResultTimeout, ErrorUnregistered, ResultAbnormalReturn and OtherError. Each one maps to the matching NorteRelEventIds constant.

I alias the existing constants instead of introducing new numbers, so NorteRelEventIds stays the single place that holds the values. Because they are const, they can also appear as case labels. ResultAbnormalReturn maps to FidoAuthFailServiceUnavailable. That mapping is a judgment call and deserves a comment check. The callers of WriteFidoAuthFailure probably still need updating to use these names. A test should assert that each alias equals its NorteRelEventIds counterpart and that all six are distinct.